Saving the operation class does nothing the first time if its target folder does not exist yet: the folder gets created, but nothing is written until a second save. Also, if serializing or deserializing a vision file throws, that file can stay open. Files are opened without sharing, so later saves, loads or backup fallbacks in the same session can fail. A save should always write its file, and every save or load should release the file whether or not it succeeds.

Right now the save path checks whether the target directory exists. If it does not, it creates it, and any error is passed to Log.SaveError. The actual serialization sits in the `else` branch, so on the run that creates the folder nothing is serialized and no "保存操作类成功" message is shown. The fix is to let the save block run after the existence check in both cases, so creating the folder becomes a step before the save instead of an alternative to it. If creating the directory fails, the save will probably fail too. It has its own try block, so that failure should be caught and logged rather than lost, but I need to confirm the catch does this.

The second problem is stream lifetime. Every save and load calls `stream.Close()` only after `formatter.Serialize` or `formatter.Deserialize` returns. An exception skips the close, and because the FileStreams are opened with FileShare.None, the handle stays locked until the object is finalized. In the loading methods the stream is local, so I can declare it inside a `using`. In the save methods the stream is created earlier, in a switch with several branches. Rather than restructure that, I wrap the existing variable with `using (stream)` around the serialize call. A try/finally would work as well, but `using` is shorter and matches the load side.

The tests should pin down that saving into a missing folder writes the file on the first call. They should also check that a scheme loaded from the backup location and then one from the normal location each give their own job list, which needs files to be released between openings. A corrupt file that fails to deserialize should not leave that file locked for the next attempt.